The interface tests build their expected module images by calling MemoryOf with the same header value &H701, the shared Names and Types arrays, a size and sometimes a fill byte. That full call is repeated in roughly a dozen places: in the bank builder, in the read, write, init and close tests, and in assertions. The repetition makes the tests hard to read and easy to get wrong when the header or the models change. I want each test to state only what differs, the size and the fill byte, with no change to test behaviour.

Every test in InterfaceTests that needs a module image calls MemoryOf(&H701, Names, Types, size) and sometimes adds a fill byte. Banks passes CByte(b) for each of the four 8192-byte banks. The read tests compare _Memory against an 8192-byte image filled with 2 or 3. The write tests build 4096- and 8192-byte images to check truncation and growth. InitZeros plugs an image filled with &H55. Only the size and the fill byte ever change. The header value and the two model arrays are the same in every call.

That constant noise makes the meaningful part of each assertion hard to see. It also spreads the &H701 value across the file, so changing the header or the model set means editing every call and hoping none is missed. The tests also compare images built in two places, for example the plugged file against _Memory. If one call drifted from the others, the failure would be confusing and would not point at the real cause.

I plan to add a private shared helper, Image(Size, Optional Fill As Byte = 0). It returns MemoryOf(&H701, Names, Types, Size, Fill). The default of 0 should match what the four-argument MemoryOf calls produce today. I need to confirm that MemoryOf's own fill parameter defaults to 0. If it defaults to something else, every unfilled image would change silently. I could instead wrap Names and Types together or add overloads. A single function with an optional fill byte is the smallest thing that covers every call in the file, and its summary can say plainly that the bytes after the models are Fill.

The call sites then become Image(4096), Image(8192), Image(8192, 2), Image(8192, 3) and Image(4096, &H55). In Banks the lambda becomes Image(8192, CByte(b)). The literals 2, 3 and &H55 passed to a Byte parameter should narrow implicitly, as they already do with MemoryOf. With Option Strict On, &H55 and small integer constants are still fine because they are constants in range. In the write test, the cut array is built with Image(4096) and then cut(1) is set to 3. That still works because each call returns a fresh array, so mutating cut cannot corrupt later expected values. I need to keep that property: the helper must not cache or share a buffer.

Nothing outside this file should need to change. MemoryOf stays as it is, and other test classes that call it directly are unaffected. I should check whether any of them use the same &H701, Names and Types triple. If they do, this helper may eventually belong somewhere shared, but that is a separate step. The tests that plug zero buffers with New Byte(4095) {} stay as they are, because those are blank modules, not model images.

No new test is needed, since behaviour must not change. The existing suite is the check. WatcherEvents, the read and bank tests, both write paths including the size mismatch, the write cancel, InitZeros, the failing-module test and the close test should all pass unchanged. In particular, the 4096-to-8192 growth case should still compare _Memory against a full 8192-byte image, and each bank in Banks should still carry its own fill number.